The press-on and press-off animation names for this button panel, and the heavy press sound it plays, are typed out as string literals in the class. The same clips and sound probably get used elsewhere too, so a rename on the asset side means hunting down every copy. These names should come from the project's shared resource definitions so there is one place to keep them in sync.

ButtonPanelA holds its animation clip names as readonly strings. ANIME_ON is "s01-button-a01-on" and ANIME_OFF is "s01-button-a01-off". switchOn and the off path both call AudioManager.playEff("button_press_heavy") when hasAnimation is true. The clip names and the sound key are just literals here. If another panel uses the same clips or the same heavy press effect, the names drift apart whenever an asset is renamed, and a typo only shows up at runtime as a silent failure. So I point ANIME_ON and ANIME_OFF at GlobalRes.ANIME_BUTTON_ON and GlobalRes.ANIME_BUTTON_OFF, and the two playEff calls at GlobalRes.EFF_BUTTON_LARGE.

I leave the two idle clip names as local literals for now. I also keep the fields as readonly instance strings rather than turning them into const, since that works whether GlobalRes exposes const or static readonly. I still need to confirm that GlobalRes defines these three members and that their values match the old literals exactly. Otherwise Animation.Play or the effect lookup would stop finding the assets. The 0.3 s delayed setButtonColor and the off path's immediate material change stay as they are. A check should confirm that pressing on and off still plays the same clips and the heavy sound as before.